Clicking OK on the company/checkbook selection dialog with no company or no checkbook chosen throws an exception instead of telling the user what is missing. The dialog should warn the user to pick both and stay open, so they can finish their selection instead of hitting a crash.

Right now btnOk_Click casts cmbCompanyCode.SelectedItem to a DataRowView and reads Row["CMPNYNAM"] straight away. The existing comment admits that with no company or checkbook selected these lines throw before the dialog closes. With nothing selected, SelectedItem is null, so the cast yields null and the row access fails. The checkbook value is probably read the same way further down. I want a guard at the top of the handler. It checks cmbCompanyCode.SelectedItem, cmbCompanyCode.SelectedValue and cmbCheckBookID.SelectedValue for null, and if any is null it shows a warning MessageBox titled with ConfigValues.AppSignature and returns early.

If the OK button has a DialogResult assigned, the form would still close after the handler returns. So I set this.DialogResult to None to keep the dialog open. That is simpler than disabling OK whenever a combo changes. The comment needs updating to say the dialog stays open. A test should click OK with each combo empty and check that a warning appears, that the dialog does not close, and that no exception is raised.